When a player buys a coin pack, the coins don't reach the gameplay screen. The total shown in the level stays the same and isn't saved together with the rest of the coin count. A purchase during play should raise both the saved total and the displayed total straight away.

GameController reads "TotalCoin" from ObscuredPrefs once at start into totalCoin and shows it in totalCoinText. After that, it only hears about the character's game-over event. InAppPurcharse already raises a purchaseSuccess event carrying a coin amount, but nothing in the level subscribes to it. A bought pack therefore has no effect on the running total or the HUD. I'll subscribe next to the gameOver hookup and handle it in a small method. That method adds the amount to the stored "TotalCoin", saves, bumps the in-memory ObscuredInt, and refreshes the text. Subscribing is simpler than making the purchase code reach into the controller. I'll still check whether InAppPurcharse writes coins to prefs itself, since that would double-count.

Reading the stored value freshly before adding avoids overwriting it with a stale in-memory total. There is a side effect, though. If coins earned during the level are only written to prefs at game over, the running totalCoin could drift from the saved value. That needs a look. InAppPurcharse clears purchaseSuccess in OnDestroy, so handlers don't outlive it. A test should fire a purchase mid-level and check both the prefs value and the "TotalCoin" text.